On Windows 7 with window blur turned on, start-up visibility is inverted. A normal launch ends up minimized and hidden in the tray, while a /Minimized launch leaves the window on screen. A normal launch should show the window, and a /Minimized launch should go straight to the tray, as it does elsewhere.

When blur is on, MainWindow_SourceInitialized hooks WndProc and calls ActivateBlur. According to its comment, both branches of the StartMinimized check then show and activate the window, so it is visible whichever flag was passed. The later handler, which I take to be Window_Loaded, is meant to undo that for a minimized start. Instead its guard reads winVer == 7, window_blur and !StartMinimized, so it minimizes and hides exactly the launches that should stay visible. Its comment calls the guard "the reverse" of the SourceInitialized branch, and the comment in SourceInitialized also says "false". The inversion was written down as intended, which is probably how it survived.

The fix is to drop the negation so the guard fires only when StartMinimized is true. I could instead reorder the logic inside SourceInitialized, but that path has to show the window for the blur to take, so the later handler is the right place to send it back to the tray. I'll correct both comments to match.

A test should pin down the two cases for Windows 7 with blur: a normal launch stays visible and not minimized, and a /Minimized launch ends hidden and minimized. It should also confirm that the other Windows versions, and Windows 7 without blur, never reach this branch.